In the foot-calculation form, the computed foot heights and widths for feet E and F are written straight into the main data matrix as soon as the calculation runs. Closing or cancelling the form afterwards does not undo them. In some cases the wrong foot is updated too: the choice depends on whether the calculation height equals P3's or P5's height, so it breaks when those two heights are equal or neither matches. The values should reach the matrix only when the user saves, and each should go to the foot actually being calculated.

Right now the afloramento routine writes cotaP3 + afloramento and GlobaisSecoes.LarguraAtual into columns 11 and 35 of _matrizdeDadosPrincipal when cotaParaCalculo equals cotaP3. It writes cotaP5 + afloramento and the width into columns 14 and 37 when it equals cotaP5. The writes go into the shared matrix row at _linhaMatriz immediately, so a calculation the user later abandons still leaves changes behind. Picking the foot by comparing heights is also fragile. If cotaP3 and cotaP5 are equal, both blocks run. If cotaParaCalculo matches neither, nothing is written at all. The routine already has nomePe, which names the foot directly.

I'll keep the results in a per-form buffer, a Dictionary<int, double> keyed by matrix column, and copy them into the matrix in the save handler. The copy goes after the validation that resets RbPeC and returns early, so a failed validation writes nothing. Within save, the copy also runs before column 28 is updated from the selected radio button. I'm staying with the column-indexed layout rather than adding named fields, because the matrix is column-based and a later calculation on the same foot should simply overwrite the earlier value. Using nomePe == "E" and "F" ties each write to the foot being calculated. I should still confirm that E maps to P3/columns 11 and 35, and F to P5/columns 14 and 37, as the existing arithmetic implies.

A test should check three things. First, a calculation for E or F leaves the main matrix untouched until save runs. Second, after save, columns 11/35 or 14/37 hold the last computed values. Third, a save that fails validation writes nothing, and calculating for E never touches F's columns even when the two heights are equal.